The shared base of the movement screens has three problems. When customer data has to be checked before continuing, the caller's follow-up action is dropped: the customer or walk-in edit screen closes and the caller's step never runs. Several "opened screen" and NFe send/query log entries pass the action category itself rather than a specific value, so they are not recorded under the operational category. The automatic save after an NFe/NFCe is authorized is skipped only on the billing screen. I want the follow-up to run, those logs filed as operational actions, and the automatic save to apply the same way on every movement screen.

Chamar_Tela_Dados_Cliente_Se_Necessario takes a Callback As Func(Of Task), but neither branch uses it. When Verificar_Dados_Cliente is set, it opens Edita_Cli_Balcao for a walk-in customer or Edita_Cli_For otherwise. Both receive AddressOf Await_Cli_Balcao instead of the caller's continuation. Whatever the caller wanted to happen after the customer data was confirmed is lost on that path. Both branches should pass the caller's Callback.

The edit methods take a plain delegate, not a Func(Of Task), so I wrap the call as Sub() Callback.Invoke(). This makes the call fire-and-forget. The edit screen does not await the returned Task, so an exception inside the callback is not observed at that point. I'll check whether callers already handle their own errors. If they don't, a small Async Sub wrapper that awaits the callback would be better. I'll also check the Else branch, when no verification is needed, to make sure it still invokes Callback so both paths behave the same. Await_Cli_Balcao may have no other users once this is done; that needs a search before I remove anything.

The logging calls pass Log.Enum.Acao_INTERMEDIARIO to Grava_Log_V2. From how it is used, Acao_INTERMEDIARIO looks like a category that contains values, not a value itself. The call probably does not resolve to the argument type Grava_Log_V2 expects, or it records a meaningless category. These entries record screen openings (ticket email, walk-in customer edit, NFe Complementar) and the NFe send and query actions, so Operacionais is the right member for all of them. The message text and the two trailing True flags stay the same. I'll look for other Grava_Log_V2 calls in the partial class that use the bare category.

Validar_Envio_Automatico_Apos_Autorizar_NFe_NFCe starts with a TypeOf Me Is Tela_Faturamento check that exits early. That is a base class special-casing one of its own subclasses. It also means the billing screen never gets the automatic save, even when the send screen reports Situacao 1, was non-interactive, and authorized without error. The conditions that follow already restrict when the automatic save runs, so the type check adds nothing except the exclusion. If billing truly needed different behavior, it would belong in an overridable hook, not a type test in the base. For now I'm removing the exclusion so every screen follows the same rule.

The sibling pieces of this partial class are being brought into line at the same time. The send-screen close handler now reads Nota_Autorizada instead of a Boolean argument. Ler_Codigo is fully qualified. The Tipo_Troca member names and the Seguradora edit argument are adjusted. A separate file supplies the fiscal-menu host and the save helpers. My edits only need to be consistent with those, so nothing else in this file has to move.

Tests should cover three things. First, for both a walk-in and a regular customer with Verificar_Dados_Cliente on, the caller's Callback runs after the edit screen closes. Second, the affected log entries are written with Acao_INTERMEDIARIO.Operacionais and the same message text. Third, on a Tela_Faturamento instance, an authorized, non-interactive send with Situacao 1 now reaches the automatic save, and any other Situacao still returns without saving.